The on-disk layout sizes are written as bare numbers in several places: 256-byte resource-fork units, 4 KiB storage blocks, 3840-byte fork buffers and 8-byte table entries. They need one shared, named definition so they cannot drift apart and their meaning is clear where they are used.

In this file the resource-fork size property decodes the four bits under mask 0x3C as a count of 256-byte units. Its setter encodes a size by rounding up to the next 256, and block counting divides a length by 4 * 1024 and rounds up. Elsewhere the same facts reappear as literals: 3840 for fork buffers and 8 for table-entry byte arrays. None of these numbers explains itself, and only a comment ties 3840 to 15 × 256. I'm moving them onto the Efs class as constants and using them in place of the literals, rather than giving each file its own private constant, because the layout is shared.

The arithmetic must stay exactly the same. The constants must equal 256 and 4096, and the 0x3C mask and shift stay as they are. The setter still spills into other flag bits above 3840, as its comment says. A test should pin round-tripping of 1, 256, 257 and 3840, and block counts for 4096 and 4097.